The bid-file packaging form still builds file paths by gluing on hard-coded backslashes: the chosen output folder and the location of the data file under the install directory. Path building should follow the platform's conventions instead, consistent with the sibling forms and the zip helper.

Right now the packaging handler sets filePath to fbd.SelectedPath plus a literal backslash. The startup check splits StartupPath on "bin", takes the first piece and appends "\data\N05.dat" as one string. That ties both paths to Windows separators and repeats a pattern that the N06.dat loader and the zip helper are also moving away from. For the data file I'll use the three-argument Path.Combine with "data" and "N05.dat". It also copes with the split piece usually ending in a separator. That overload needs .NET 4 or later, so the target framework still needs a look. For the folder, Path.Combine doesn't fit, because the code wants a trailing separator to prefix a file name later, so I'll append Path.DirectorySeparatorChar.

A root selection such as a bare drive already ends in a separator and still gets a doubled one, just as before. The split on "bin" is left as it is, so a "bin" earlier in the install path behaves as before. File.Exists is already called unqualified, so System.IO is probably already imported. A test should confirm that on Windows both resulting strings match what the old concatenation produced for typical install and output directories.